The narrator illustration code casts `Vector2.right` and `Vector2.up` to `Vector2`, which they already are. This makes the viewport-corner math harder to read. It should be tidied along with similar redundant casts elsewhere, and the computed corners, width and height must stay exactly as they are.

In `TbIllustNarrator`, the viewport corners UL, UR and LL come from `conversationCam.ViewportToWorldPoint`. UR and LL pass `(Vector2)Vector2.right` and `(Vector2)Vector2.up`. That cast does nothing, because the values are already `Vector2`. The real conversion to the `Vector3` the method takes is Unity's implicit `Vector2`-to-`Vector3` conversion, which sets z to 0. That matches the comment saying the corners are at z 0. Dropping the cast leaves the same conversion in place, so UR and LL resolve to the same points as before.

I could instead write explicit `Vector3` literals to match `Vector3.zero` on the UL line. But the implicit conversion is idiomatic Unity and keeps the change minimal. The same cleanup goes into the other files. The one thing to check is that `ViewportToWorldPoint` still resolves to the same overload without the cast, which it should. A test should confirm that UL, UR, LL and the width and height derived from them are unchanged for a given camera.